Instantiating prefabs across the scripts is cluttered with redundant casts. Object.Instantiate with a GameObject argument already returns a GameObject, yet calls still append "as GameObject" or prefix "(GameObject)", and one int length carries a pointless (int) cast. These add noise and IDE warnings. I want these spawn calls cleaned up so they read plainly, with behaviour unchanged.

In Train, the engine, carriages, hand-car characters and bubble are all created with Object.Instantiate(...) as GameObject. The prefab fields passed in, such as trainType.prefab_engine and the character prefab, are probably typed GameObject, judging by the assignments around them. In that case Unity's generic Instantiate<T> overload is picked and already returns GameObject, so the "as" is a no-op. I'll keep Object.Instantiate as the call form and only drop the cast, so overload resolution stays the same. The main edge case is a prefab field typed as plain Object. There, removing the cast would stop compilation, so the compiler catches it rather than it failing quietly at runtime. If one of the "as" casts were actually needed, it could have given null without an error. That can't happen once the prefabs are typed GameObject.

The same pattern turns up in other places and I'll fix them together for consistency. TrackList and GroundList use "as GameObject". CharacterDropoff, CharacterGroup and Ground use a "(GameObject)" cast. In Ground, characterSpawnLocations.Length is already an int, so the (int) cast can go as well. There's no behavioural change to test beyond a clean compile. A smoke run should still confirm that trains, track, ground, characters, pickups and bubbles all spawn and get parented correctly.